This file still refers to the first-sample x-axis mode by an old name, which probably no longer exists on TransAsXAxisMode. The mode conversion and the "is the x axis in samples" check must use the current first-sample overlay mode, so the code compiles and both sample modes behave the same.

The conversion routine that takes an oldMode treats the first-sample sample mode as if it were SamplesZeroAtTriggerOverlay. That way both sample modes share the same conversions to and from TimeZeroAtTrigger and the other modes. The property near line 1596 returns true when XAxisMode is either sample mode. Both places name TransAsXAxisMode.SamplesZeroAtFirstSample. The enum member now appears to be SamplesZeroAtFirstSampleOverlay, which matches SamplesZeroAtTriggerOverlay, so these references no longer resolve. I should confirm this against the enum definition.

The fix is a straight rename in both places, plus the comment that explains the folding. I'm not adding a compatibility alias or changing any logic. The mapping to SamplesZeroAtTriggerOverlay and the two-way check stay exactly as they are. I still need to search the rest of the project for leftover uses of the old name, including serialized settings that might store it as a string. A test should check that converting from the first-sample overlay mode gives the same result as converting from the trigger overlay mode, and that the sample-axis property is true for both.